The masked state switch has two visible problems. When it builds its items, a button starts checked only if its index equals the whole State value, so a mask with several bits set shows the wrong buttons, or none, as checked. Layout is also wrong when some items are collapsed. Hidden items still take a slot in the row and still count toward the extra-row decision, so rows come out short, gaps appear and an empty row can be added. Initial checks should match the mask, and collapsed items should take no space.

In StateSwitchMasked, State is a bitmask, but each item gets IsChecked from `state == StateSwitchMasked.State`. That only works when the whole mask happens to equal the item's index value, which misses the point of a masked switch. The check should instead test bit number `state`: shift State right by `state` and compare the low bit to 1. Items whose bit is set start checked, including several at once. I'm leaving the rest of the item construction alone.

The layout code divides the visible count, `Children.Count - invisibles`, by ButtonsInRow to get rows. The remainder test in the default branch, though, uses `Children.Count`, so collapsed children can add a row that is never filled. That same test appears twice, once in each sizing pass, and both need to use the visible count, or the two passes will disagree on the row count. The existing comment says the remainder test counts all children, so I'll reword it. The note that ButtonsInRow must be positive still stands, since nothing here guards the division.

The positioning loop increments `counter` for every child before it checks visibility, so a collapsed child takes a slot while `left` doesn't move. Moving `++counter` inside the visible branch makes wrapping depend only on placed buttons, which matches the row calculation. A test should cover three things: a mask with several bits checks exactly those items; 5 visible children with 2 per row give 3 rows whatever the number of collapsed siblings; and collapsed children between visible ones leave no gap and don't cause an early wrap.